The end-of-level page creates a game generator every time it opens, though nothing on the page seems to need one. The restart handler also stores the replay flag in a variable called "level", which reads like a level number. Both should be tidied for clarity.

The EndPage constructor assigns a fresh GameCreator to this.gameCreator before InitializeComponent. That is wasted work on every end screen if the page never generates a level itself. Restarting and starting a new game both push a GamePage, so the generation probably belongs there. I still need to check every use of the gameCreator field in the class, and whether it can be null anywhere, before dropping the assignment. If the field ends up unused, its declaration should go as well.

In the restart handler the local level holds Is_Success || IsReplay. The comment explains that this is the first GamePage argument, so a restart after a win counts as a replay. Calling it level invites confusion with LevelNumber, which is passed right next to it. Renaming it isReplay matches what it means and leaves the value and call unchanged. A test should confirm that restart still passes true after a win or a replay and false after a first-time loss.